When I pick a customer on the time billing customers list and open it, the invoice summary list shows that customer's slips that are already billed in full, not the ones still waiting to be billed. That is backwards: I open a customer to bill outstanding time, and a slip that is fully billed has nothing left to invoice. Whichever invoice type the list is on, it should show only the customer's slips with something left to bill, and fully billed slips should stay off it. This should also hold after billing a slip in full from the invoice summary.

GetFilteredActivitySummaries builds a summary for each of the customer's chargeable slips, of one provider unless all employees are asked for and of one job unless all jobs are. It then splits them into two lists. WorkInProgressActivitySlips holds the slips where Actual + AdjustmentAmount − Billed is not zero. CompletedActivitySlips holds the slips where that amount is zero. The invoice summary opened from the customers list, and the service list reached through InvoiceSummary(file, UIInvoiceList.Service, …), end up showing the completed set. So a customer whose only slip was billed for 200 opens on that billed slip, and a slip billed in full "moves to completed" and stays visible.

The simplest fix is in the container. I compute the to-bill set once, using the existing nonzero test, and assign it to both WorkInProgressActivitySlips and CompletedActivitySlips. The other option is to rewire each view to read the work-in-progress property. But the completed property is probably consumed in more places than I want to chase, and the doc comment can state the new meaning directly: these are the slips either invoice type lists to bill. The test stays "not equal to zero", not "greater than zero". That way an over-billed slip, or one whose negative adjustment leaves a remainder, still shows up. Only an exact zero drops out.

In this test I keep the fully billed slip 1 and add slips 2 and 3, which are unbilled, for the same customer and provider. The list must then hold exactly ids 2 and 3, and slip 1 must be absent. The test is renamed to say the list opens on slips left to bill. The invoice summary test that bills a slip in full also changes. The service list afterward should hold only slip 2, with ActuaHourTotal 300 and AdjustmentHourTotal −50, and the fully billed slip should be on neither list.